When the MCP2221 I2C read or write call fails, the failure is only written to trace output. Reads then quietly return zero bytes, and writes carry on as if they succeeded. Callers have no way to tell a bus error from a valid empty result. A failed MCP2221 transfer should surface to the caller as an I/O error, the same way a serial port read or write failure would.

Right now the read path calls M_Mcp2221_I2cReadRestart. On a nonzero status it writes a Trace line and returns 0. A caller that loops on read counts, or parses the buffer, probably reads that as "no data" and keeps going with stale or empty contents. The write path is worse. It traces on a nonzero status from M_Mcp2221_I2cWrite and then goes straight on to decode the register count from the request bytes. That sets up the next read as though the request had gone out. This class presumably sits behind the same stream-like interface a serial port would, so callers likely already handle IOException from the serial case. Throwing System.IO.IOException with the same "failed with error code" message keeps them on one error path. I prefer that to inventing a new exception type or returning a sentinel.

Throwing on write also means the register-count bookkeeping after the call no longer runs when the transfer failed. Any code around these calls that relied on the silent 0 return needs a look to confirm it catches or propagates IOException sensibly. A test should drive the device handle into a failing status and assert that both read and write raise IOException carrying the status code in the message. It should also check that a successful read still places the address byte in buffer[0].